The Frustum MVP application menu offers no way to reach part symmetry settings or to manage optimization features. Users who want to define symmetry or adjust optimization features cannot do so from the menu bar, even though these belong in the same setup workflow as design constraints and load cases. Both should be available from the menu.

The startup code registers each menu action with theUI.MenuBarManager through AddMenuAction, pairing a string action name with an ActionCallback. Today the registrations cover optimization bodies, design constraints, load cases, acceleration and optimization setup. Nothing handles part symmetry or optimization feature management, so menu entries for them would have no action behind them. The fix is two more registrations in the same style: FRUSTUM_MVP_APP_ACTION_Part_Symmetry bound to PartSymmetryCB, and FRUSTUM_MVP_APP_ACTION_Manage_Optimization_Features bound to ManageOptimizationFeaturesCB. I place them after the design constraints entry so the order follows the setup flow.

I'm not adding a separate dispatch path, because every other action goes through this same callback registration. Other pieces still need a look. The two callbacks have to exist with the ActionCallback signature. The menu definition has to declare matching action names, since a mismatched string probably means the button does nothing. The dialogs each callback opens need their own implementation. A test should confirm that both names are registered and that each one calls its intended callback.